Straight Slot sketches come out wrong: the end arcs bulge inward between the side lines instead of rounding outward. An extruded slot then loses a half disc at each end rather than gaining one. The end caps should bulge outward so slots extrude to the expected solid.

Right now the slot code gives both end arcs, arcToLineA and arcToLineB, IwOrientationType.OppositeOrientation along with radius m_height. The comment in the arc-building code says every created arc is meant to be right-oriented. So I take it that OppositeOrientation has been treated as "right", when in this kernel it probably gives the other side. For a slot that means the caps cut into the rectangle. I could reverse the vertex order of each slot arc instead. But the same wrong mapping sits in the shared arc code: its first guess, its fallback when MiddlePoint is missed, and the step that normalises left-oriented arcs. Fixing the mapping in all those places keeps one consistent convention, rather than patching each caller.

The three-point arc still needs a look afterwards to confirm the first guess and the fallback still reach the middle point. A test should draw a slot with three clicks, both along an axis and on a diagonal with different heights. It should extrude the slot by 5 and check that the result is a manifold solid with volume (2rL + πr²)·5, within a small tolerance for meshing.